The sample tests that call the ST038 and ST039 services name their two leading arguments inconsistently with the rest of the test code. The username string is called codOperatore, and the numeric id 21 is called idOperatore, even though that number is not an operator. Other test files use yet other names for the same pair, such as userId/clientId, clientUser/idClient and username/idFruitore. Readers copy these samples, so the names should say what each value is: an operator id string and a numeric office id, used the same way in every sample. Behaviour must not change.

Each ST038 and ST039 routine here follows the same pattern. It builds a Client with the municipality code "040007" and "INIZIALE". Inside the try block it declares a string local set to "user00001" and an int local set to 21. It then calls ST038_Richiesta, ST038_AnnullaRichiesta, ST038_RecuperoDati, ST039 (by tax code or with a Generalita) or ST039_IdANPR. The call passes those two locals first, then "040007", then the request data, and in most cases the free-text "Pratica N. 987654321". The string is codOperatore and the int is idOperatore. The int name is misleading: 21 identifies an office, not an operator, and the name idOperatore sits on the wrong value.

Across the test project the same pair goes by several names: userId and clientId for ST003/ST004/ST005, clientUser and idClient for ST006/ST007, and username and idFruitore for ST037. Because the locals are passed positionally, none of these names is checked against the Client's parameter names, so the drift has never broken anything. It does make the samples harder to read and to copy. I am settling on idOperatore for the string and idUfficio for the int in every sample file. I should still check whether the Client method signatures use those names, because matching them would be nicer. The positional calls do not depend on it either way.

I could also give the other samples named arguments, as ST006_IdANPR already does with codiceComuneRichiesta, idANPR and causale. That would change the call style in many places, and it would tie the samples to parameter names I have not confirmed. Renaming the locals is enough to fix what people actually read.

There is one trap in this file. The new name for the string, idOperatore, is the current name of the int. If I rename codOperatore to idOperatore first, the block briefly holds two locals with the same name and will not compile. So in each try block I rename the int to idUfficio first, then rename the string to idOperatore. Each routine declares its locals inside its own try block, so nothing crosses between methods, and the declarations, not a blind text search, show which rename applies. The types stay as they are, String and int, and so do the literals "user00001" and 21. The argument order in every call is unchanged, so the values sent to the gateway are identical. The existing comments about the repeated municipality code, the free-text reference, and the idANPR form in ST039_IdANPR do not mention these locals, so they stay as written.

The other sample files get the same treatment. ST003, ST004 and ST005 use userId/clientId and should become idOperatore/idUfficio, along with the Italian inline comment that mentions userId. While I am there, the local Client named test can become client. ST006 and ST007 move from clientUser/idClient, and the comment that names them as try-scoped also needs updating. ST037 moves from username/idFruitore, and its summary should describe an operator id and a numeric office id. Some unrelated locals in the ST029 and ST034 samples, cfs and idRichiesta2, can get descriptive names in the same pass. I will search for any remaining codOperatore, userId, clientId, clientUser, idClient, username or idFruitore in the tests.

There is no runtime behaviour to pin down beyond the project still compiling. If anything checks these samples, it should confirm that each call still passes "user00001" and 21 as its first two arguments, in that order, and then "040007". That would catch a swapped pair, which is the mistake this kind of rename invites.